WeighmentViewModel has a few small readability problems that mislead anyone reading it. One comment still names a gate area "AreaA" when the enum value is In. The result of the weigh-here confirm dialog is stored under a name suggesting the truck gets sent away. The tare-history retry loop hard-codes its attempt limit instead of taking it from the retry policy. The packaging lookup wraps its value in a pointless default-coalesce. The aim is code that says what it does, with weighing behaviour unchanged.

In the gate-mismatch path, the comment above the "WB IN"/"WB OUT" choice says GateFor only yields AreaA or Out. The code right under it compares belongsAt with GateArea.In, so the comment has drifted from the enum. The confirm result is held in a variable called send. The comment below it says the confirm button is "Weigh in/out here" and that true keeps the truck at this lane, so send reads backwards. I'm renaming it to weighHere and fixing the comment to say In. The dialog text, the status messages and the branch taken stay exactly as they are.

In the packaging-allowance error, the packaging is read as (SelectedPackaging ?? default)!. Coalescing with default adds nothing, because the null-forgiving operator is the only real assertion there. I'm reducing it to SelectedPackaging!. Whether SelectedPackaging can actually be null when this branch runs is a question the current code already leaves open. The caller's guard probably rules it out, but I'll check that rather than assume it.

The tare-history loop retries while attempt < 3, and the delay already comes from TareHistoryRetryPolicy.DelayBefore. The limit belongs in the same place, so I'm comparing against TareHistoryRetryPolicy.MaxAttempts. That keeps the count and the back-off schedule from drifting apart. I need to confirm that MaxAttempts exists and equals 3, so the retry count stays the same. A test should pin this down: a transient failure that ShouldRetry accepts is retried until the attempt counter reaches MaxAttempts, and then the exception comes out of the filter. The same cleanup reaches other parts of the view model too: an unused pattern variable, a copied gate local, an object cast on city suggestions, and a vaguely named list in CollectBoxValues. The city-suggestion change alters the list's element type, so its consumers need a look.